The CAD options settings screen works correctly, but it is hard to read. Every switch reads or writes a flag through the full namespace path of the CADOptions enum. It does this for Auto Construction, Survey, Picchetti, Polyline, Local Display System, International Option and the "write last elaborated polygon" flag, both when loading and when saving. The lines are long and the flag names get lost in the noise. I want the enum referred to by its short name so the code is easier to scan and review. Behaviour must not change. Nearby leftover aliases that nothing uses should go too.

Right now the screen does two things with the document's LayerCollections.CADOptions value. When the view is set up, it sets each PanelSwitchInput's SwitchComponent.Checked by masking CADOptions with one flag and comparing the result to that flag. So a switch is on only when its bit is set, whatever the other bits hold. When the user saves, each switch either ORs its flag in with |= or clears it with &= ~flag, which leaves every other bit alone. Every one of these expressions spells the enum as Documents.CAD.Options.CADOptions, twice per load line and once per save line.

Nothing is broken here. The problem is readability. The namespace prefix is the same on every line, and it pushes the part that differs, the flag name, far to the right. Anyone checking that each switch maps to the right flag has to read past the same prefix fourteen times in the load block and fourteen times in the save block. Dropping the prefix leaves expressions like (… & CADOptions.Survey) == CADOptions.Survey, where the pairing is obvious at a glance.

The repeated mask-and-compare and set-or-clear pattern suggests going further. I could add a small helper that tests or assigns a flag for a switch, or use Enum.HasFlag. I'm not doing either. A helper changes the shape of the code and calls for its own review. HasFlag would change how the check is written, even if the result is the same. I want a change that is plainly a rename of references with identical semantics, so the existing expressions stay as they are and only the type reference gets shorter. For the short name to resolve, the file needs the CADOptions namespace imported at the top, or some equivalent reference. I still need to confirm exactly which namespace the relative Documents.CAD.Options path points to from inside XPAD.CAD, so that I import the right one.

The main risk is name resolution. The property on LayerCollections is also called CADOptions. Inside this class that is fine, because the property is always reached through MainActivity.AppActivity.Document.LayerCollections. I still need to check that the fragment class has no member of its own named CADOptions, since that would capture the bare identifier. I also need to check that no other type named CADOptions is already in scope through an existing using. If one is, the short name becomes ambiguous and the build fails, and I would rather find that now than reach for an alias. The captions, including the literal "Write Last Elaborated Polygon" and the InternationalOption switch that keeps its layout caption, stay exactly as they are.

While tidying, I'm also dropping the unused SVIEW alias for MIRITIA.Survey.UI in another file. It is dead weight of the same kind, and removing it only matters if nothing references it. The compiler will tell me if something does. Other files in the same area probably carry the same long prefix and get the same treatment, but I'll check each one for the same ambiguity.

Because the change should be behaviour-neutral, a clean build is the first check. Beyond that, a test should pin down the round trip. For a CADOptions value with an arbitrary mix of bits, loading should set each switch exactly when its bit is set. Toggling one switch and saving should flip only that flag and leave all other bits, including ones no switch controls, unchanged.